In the path-orientation code, several local variables have throwaway names: `blupos`, `baaa` and `aaa`. The name `blupos` is even used for two different things, once for the next point's position and once for the previous point's position. That makes the direction logic hard to read and easy to get wrong when someone tunes wipe or nozzle alignment. I want these locals to have names that say what they hold: a position, a matrix or a set of Euler angles. The computed orientations and angles must stay exactly the same.

The first block builds an orientation matrix from the current point. It first sets `pos` from `actPoint` and then builds a second vector, `blupos`, from `nextPoint`, both scaled by 1/1000. It also sets `rootpos` one unit above the translation in z. `Matrix4.FromTwoPointXZ` is then called with the two points in an order that depends on whether either point has `Process == 3` and on `WipeFwd`. The second block uses the same pattern, but there `blupos` comes from `prevPoint` and feeds `FromTwoPointXY` to get a global Z angle. A matrix named `baaa` is built from `ImportTools.PointCalc` on the current point, and its Z Euler angle is subtracted to get the local alignment. Further down, `aaa` holds `matrix4Pos.EulerZYX` only long enough to copy x, y and z into `tempData.RX/RY/RZ`.

There is no behavioural bug here. The problem is legibility. One name standing for "next" in one method and "previous" in another is exactly what makes someone misread which way a wipe or a nozzle faces. That matters because the argument order passed to `FromTwoPoint*` is the whole point of those branches. The names `baaa` and `aaa` say nothing about what they contain.

I'll rename according to meaning. `blupos` becomes `nextPos` where it comes from `nextPoint` and `prevPos` where it comes from `prevPoint`. `baaa` becomes `pointMatrix`, since it is the matrix that `PointCalc` produces for the current point. `aaa` becomes `eulerAngles`. I considered going further, for example folding `aaa` away and assigning straight from `matrix4Pos.EulerZYX` three times. That would evaluate the property three times, and I'd rather not change evaluation, even though it is probably cheap. I also considered merging the two nearly identical orientation setups into a helper. That crosses into restructuring, and the two blocks differ in which neighbour they use and in XZ versus XY, so a shared helper would need parameters that obscure more than they clarify. Keeping this to a pure rename keeps the review trivial.

The edge cases are all about scoping and collisions. Each new name has to be unused in its enclosing scope. `nextPos` must not shadow anything else in the first method. The second block already references `nextPoint` (the Point, not a Pos), so `prevPos` doesn't clash with it. I still need to check the surrounding method bodies for any existing `nextPos`, `prevPos`, `pointMatrix` or `eulerAngles` locals, because C# rejects a local that conflicts with one in an enclosing scope. Every use of each old name inside its block has to be updated. That includes the `pos.x != blupos.x || pos.y != blupos.y` guard, which becomes a comparison against `prevPos`.

Nothing outside these locals has to change. They aren't fields or parameters, so no callers are affected. The comment "Now calculate local alignment of angle" still fits the renamed `pointMatrix`.

For tests, behaviour should be byte-for-byte identical. I'd want a check that generates a path containing travel, print and wipe segments (`Process` 1 and 3), with `WipeFwd` both on and off, and compares the resulting `vecOrient` values, the `dblAngleZglob` values and the `tempData.RX/RY/RZ` outputs against the values produced before the rename. The useful thing that check pins down is argument order in `FromTwoPointXZ` and `FromTwoPointXY`. A rename slip that swapped next and previous there would flip wipe direction while still compiling.